The sensor scan-handling code is full of clutter that makes it hard to read and review. There are single-use temporaries, a matrix multiplied by the identity, a doubled integer cast, points built only to read their X value back, loop counts copied into locals, and ToString calls on values that are probably already strings. Anyone tracing the coordinate transforms or the track binning has to work through this noise. The code should be simplified so its intent is clear, and every result must stay exactly the same.

Several spots do nothing useful. In the registration setup, m_registration * offset_matrix goes into a local temp that is then copied straight into m_registration_motors. In profile processing, m_min_location and m_max_location are copied into min_transform and max_transform just to feed the point transforms. For the radial sensor, the transform is pre-multiplied by new Matrix(1, 0, 0, 1, 0, 0), which is the identity. The track index is cast to int twice. In the other scan path, fov_range_min and fov_range_max wrap each bound in a System.Windows.Point only to read its X again.

I want to tidy these without changing behaviour. Multiplying by the identity leaves transform * swap as it was. A second int cast on a value that is already an int does nothing, so the truncation toward zero of (x_trans - min_x_transformed) / m_track_spacing stays the same. Math.Min and Math.Max on the raw locations give the same values as the Point round trip. I'm keeping the Min/Max over the two transformed ends, because the comment explains that the transform may mirror X. I considered pulling the repeated transform.Transform calls into locals, but that would be a larger rewrite, so I'm leaving them.

The changes in the other files follow the same idea. The buffer loops will read Count directly. That only matches the old code if AddXYBufferCallback never changes the list while the loop runs, so I still need to check that. In the settings parsing, dropping ToString only compiles if entry.Key and entry.Value are already strings. The extra reassignment of s_value in the else branch also goes away, since it already holds entry.Value. A regression test should check that for the radial sensor, the min/max X values and track numbers are unchanged for fixed inputs, including a mirroring transform.